The rhino boss's attack sector wave reuses the sector, durations, height, radius, width, soft and deadly settings meant for its damaged reaction. So the attack wave can't be tuned on its own and looks like the damaged one. The attack should use its own configured values.

In this attack branch, the code builds a HexSectorWaveConfig from the body's forward direction on the XZ plane. Every other field, from Sector through Deadly, is copied out of damagedSectorWaveConfig. That looks like a copy-paste slip from the damaged-reaction path. An attackSectorWaveConfig exists for this purpose, so any designer tuning of it is silently ignored. The fix is to read all eight fields from attackSectorWaveConfig and keep the direction computed from transform.forward.

The spawn offset also needs a look. The wave is placed at headPosition minus the direction times damagedSectorWaveOffset. That offset is probably meant to be attack-specific too, but I'm not sure a separate attack offset field exists, so I'll check before touching it. A test, or a quick in-editor check, should confirm that changing attackSectorWaveConfig values changes the spawned attack wave. It should also confirm that the damaged wave is unaffected.